The weapon test fixture in WeaponTests builds the WeaponSelector after the inventory and the other UI objects. When the test world is torn down, the selector is destroyed after the equipment it unsubscribes from, which can cause errors or noise during teardown. Teardown should be clean and should not depend on how destruction order happens to fall out.

Right now the setup makes the UIManager and the inventory first, with the inventory given its id and activated. Only then does it create the WeaponSelector "Weapon list" with its CanvasGroup, its hideTextComponent Text and a child WeaponHideButton, and activate it. The selector unsubscribes from the equipment when it shuts down. The comment I'm adding rests on the world's teardown ending the earliest-made objects first. That probably means World destroys objects in creation order, but I should check World's teardown to confirm. If so, being created last means the selector is ended after the equipment is already gone, and its unsubscribe runs against a destroyed object.

The fix is to create and configure the selector before the UIManager, and still call SetActive(true) at the same point as before. Its OnEnable-time wiring then still sees the inventory and UI that exist by that point. Making unsubscribe null-tolerant is the other option, but that would hide real ordering bugs in production code. A comment explains the ordering so nobody reorders it later. A test should pin down that tearing down this fixture logs no errors.